The race-mode state class that the jump race builds on exposes its data through single-letter or two-letter members such as F, G, g, f, A, a, B, h, I and a field called MN. Several of these are overloads that share a name but do unrelated things. Callers in the race states and menus cannot tell what they read or set without opening the class, which makes mistakes easy and review slow. Every public and protected member should carry a name that says what it does: race type, track name, weather, tournament id, credit, replay flag, pause and offline checks. Behaviour should stay exactly as it is.

RaceModeState keeps a race type, track name, weather, tournament id, credit, a paused flag, a replaying flag and a dictionary of world-init callbacks. It exposes them through accessors named F, A, G, B, g, f and a, and overloads A five ways (race type, weather, int credit, float factor, world callback). The static a(RaceType) maps a race type to JumpRoundBase.DataType. There is also a public MN field that callers such as the race-start dialog pass into RaceStartCommand for qualifying. F, h and I are declared with new, so they hide members of State that share those letters. That hiding is probably an accident of naming and not intended. Nothing here is broken. The cost is readability: a call like race.f() next to race.F() tells the reader nothing.

I want to rename in place and not wrap. Adding descriptive wrappers and leaving the short names would keep two ways to reach the same field, and the hiding new modifiers would stay. So I rename MN to TrackId, since it is passed as the track argument of RaceStartCommand. The getter and setter pairs become GetRaceType/SetRaceType, GetTrackName/SetTrackName, GetWeather/SetWeather, GetTournamentId/SetTournamentId and GetCredit/SetCredit. A(float) becomes SetCreditFactor and stays a no-op, as its comment says. A(string, InitWorldCallback) becomes RegisterWorldCallback. The static mapper becomes GetDataType. h and I become IsGamePaused and IsOffline, and B(bool) becomes SetReplaying. With distinct names the new modifiers no longer hide anything, so I drop them. I still need to check that nothing relied on the hiding through a State-typed reference.

IsOffline reads the profile through ProfileState, and that accessor is being renamed at the same time, so it becomes GetProfile().IsDefaultProfile. The internal OnStateEntered call and the PrepareJumper base call move to the new names. Every subclass and caller has to move too: the jump-race subclass overriding PrepareJumper and building JumpResult, the pause and start-dialog states, and probably more menus. Since the overloads all shared A and B, I have to resolve each call site by its argument type, not by text search, or a credit setter could end up as a weather setter.

There is no behaviour to test beyond compilation. What I should pin down is that each renamed accessor still reads and writes the same field: SetCredit followed by GetCredit, and SetWeather followed by GetWeather. GetDataType should still map TRAINING and QUALIFYING to their own types and everything else to TOURNAMENT. A full build across the project will catch any caller I miss.